The nested serializable settings classes in DeathController have cryptic names: deth, gore and aud. Anyone reading the code or building the component in tests cannot tell what these types hold. Give them descriptive names so the death, gore and audio groupings are self-explanatory.

DeathController groups its inspector settings into three nested [System.Serializable] classes. deth holds the normalDeath, decapitate and burn booleans. gore holds GameObjects such as playerHead and headlessBlood. aud holds AudioClips such as dieAudio and decapitateAudio. These type names say nothing about their contents. I want to rename them to DeathTypeFlags, GoreObjects and GoreClips. Those names describe what each class holds, and they match the naming used for similar nested classes elsewhere in the project.

I keep the field names DeathTypes, GoreSettings and GoreAudio unchanged on purpose. Unity serializes by field name, not by nested type name, so existing scene and prefab data should still bind after the rename. Renaming the fields would need FormerlySerializedAs or would lose inspector values. Any code that names the old types has to be updated. The player tests construct new DeathController.aud, so they need the new type name. A test should keep assigning GoreAudio through the renamed type and still compile and run.